Date-arrangement rules break the form when their configuration is slightly off. If a rule in T_CK_CheckDateArrangementConfig has a NULL UsedToComputeControlOrField, loading the rules fails outright. If a difference rule ("被计算控件=触发计算控件-计算控件") names a compute control that the form does not have, wiring up the controls fails. A condition written as "and[a]=[b]", with no space after "and", is not picked up the way "and [a]=[b]" is. Such rules should load and behave like their well-formed equivalents, so that one odd row does not stop date calculation on the whole form.

When the rules are matched to the form's controls, each rule's trigger, calculated and compute names have their brackets stripped with Replace and are then looked up in dicAllCustomCtrlItem. The compute name is not guarded, so a NULL UsedToComputeControlOrField throws before the existing skip logic runs. According to the comment there, a rule only needs its trigger and calculated fields, and a missing compute field just leaves Item3 null. I'll treat NULL the same as a missing name by falling back to an empty string before stripping. That keeps the rule, lets the lookup miss, and leaves Item3 null. I prefer that to skipping the row, because rules such as "被计算控件=触发计算控件+计算天数" have no use for a compute field.

That choice exposes the second problem. When the events are hooked up, a difference-formula rule always subscribes Control_TextChanged on Item3, which throws when Item3 is null. I'll make that subscription depend on Item3 being present. The trigger subscription stays as it is. When there is no compute control there is nothing to listen to, and recalculation still happens from the trigger. I'll leave it to the calculation path to cope with a missing second date; it probably needs a look to confirm it handles null there.

In the condition parser, the pattern for an "and [x]=[y]" clause is the only "and" pattern that demands a literal space before the \s*. So "and[a]=[b]" falls through and is not handled as a field-to-field comparison. I'll drop the literal space so that "and" may be followed by any whitespace or none, matching how the other patterns read. The pattern still requires a bracketed field right after that whitespace, so it won't match words that merely start with "and".

Tests should cover three things. A config row with NULL UsedToComputeControlOrField should load. A difference rule without a compute control on the form should wire up without an exception. And "and[a]=[b]" should give the same result as "and [a]=[b]".